Column-width distribution in the table layout passes double-precision literals to Length2.aiss, while the rest of the layout code is moving to single-precision float literals for lengths. The wanted outcome is for the minimum column-width floor to use float literals too, so that column widths follow the same precision convention as other length arithmetic across the codebase.

When the available width exceeds the maximum table width, the column-width code sets each column to Length2.aisi of its maximum width and Length2.aiss(0.0001). Otherwise it interpolates between the minimum and maximum width using float values and applies the same aisi with a 0.0001 floor. In both places the literal is cast to double, even though the interpolation is already done in float. Related code elsewhere is switching its Length2.aiss and FromValue/FromPoints arguments from double to float literals, such as 0.75f and 2.25f. The probable aim is to converge on a single-precision aiss overload.

I'm changing only the two (double) 0.0001 casts to (float) 0.0001. The loops, the aisq comparison and the interpolation formula stay the same. 0.0001 isn't exact in either precision, so the floor may shift very slightly, which shouldn't matter. If a double overload of aiss is being retired, the other callers still need checking. A test should confirm that column widths, in both the wide branch and the interpolated branch, match the previous results within float tolerance and never drop below the small floor.